The first-chance exception handler's re-entry guard does not hold. Any call that finds handling already in progress, whether nested on the same thread or concurrent on another thread, still clears the in-progress flag when it exits. The outer call can then be re-entered while it is still logging. The initialization-in-progress state is also shared across all threads, though it should be tracked per thread. Only the call that claimed the guard should release it.

Right now `CurrentDomain_FirstChanceException` sets `_firstChanceExceptionHandlingInProgress` only when it finds the flag clear. Its `finally` block, however, resets the flag on every exit. The existing comment already says so: a nested call, raised by the logging itself, or a concurrent call returns early and wipes the flag while the outer call is mid-logging. The next exception then re-enters the logging path, which is exactly what the guard exists to prevent. I'll add a local, `tEntered`, that is set at the moment this call claims the flag, and clear the flag in `finally` only when `tEntered` is true. I prefer this to simply moving the reset into the body of the `if`, because `finally` still releases the flag if the logging throws. I'll also rewrite the comment to describe the new behaviour.

Separately, I'll mark `_isInitializing` as `[ThreadStatic]` so that initialization-in-progress is tracked per thread rather than shared. Its `= false` initializer only runs once, but false is the default on every thread anyway. The code that reads `_isInitializing` probably still needs a check that per-thread semantics are what it expects. A test should show that a nested first-chance exception raised during logging leaves the flag set until the outer call finishes.